The Street View sample only drives a panorama that lives in a fragment. It never covers a panorama view that the host inflates from its layout and pauses. That case needs to work too: while the view is paused it should report no location, camera or click events, and once it resumes it should report them. Bearings should also wrap cleanly, so that equal orientations convert to the same screen point. Tests should pin both behaviours down.

Right now the sample's Run method creates a StreetViewPanoramaFragment and, all in one body, wires up the change, camera-change and click handlers, moves the panorama, converts a point to an orientation and back, and taps. I plan to pull that body into a helper that takes any panorama, so Run stays a one-line call on the fragment's panorama. A new RunOnView method can then use the same helper on a StreetViewPanoramaView. It gets that view from the host's inflated layout, wraps the handle with TransferLocalRef, and calls OnPause. It runs the moves, calls OnResume and adds a "view resumed" marker, runs the moves again, then calls OnDestroy. Last, it reports the defaults of a fresh StreetViewPanoramaOptions. The console entry point should print these lines after Run's.

The tests need to check several things. Before the resumed marker there must be no location, camera or click line. After it there must be at least one click. The last line must end with "contents 0". For bearings, after animating the camera to (1, 0, 0), the point (0, 500) should give a bearing of 337.5. Orientation (-5, -5) and orientation (-5, 355) should give identical points, with X equal to 389. That pins down the wraparound at 360.